When the FreeSWITCH socket connection resets or a command fails to write, callers blocked in SendCommand can wait forever because nothing wakes them. A failed write also leaves the command behind as if it were awaiting a reply, so later replies can be matched to the wrong command. Setup failures are logged and swallowed, and a missing event list causes a null crash. The statistics counters are updated from several threads without protection. I want every waiting caller released in all of these cases, reply matching kept correct, setup errors surfaced to the caller, and accurate counters.

The command loop in ProcessCommands sends each command with Write and, for commands with WaitForResponse, holds the loop on a per-command AutoResetEvent until the reply callback fires or the 2.5 s timeout passes. After that it sets cmd.ReplySignal so a caller blocked in SendCommand can continue. Replies are matched by taking the front of mProcessedCmds when an api/response or command/reply arrives. That only works if mProcessedCmds holds exactly the commands actually on the wire, in order.

There are several gaps. The reset path empties mCommands and mProcessedCmds by dequeuing into discards, so any caller waiting on one of those commands' ReplySignal never gets woken. If Write throws, the exception leaves the loop body with the command probably still sitting in mProcessedCmds (I need to confirm where it gets enqueued), no reply will ever arrive for it, and the next genuine reply pops the wrong command. Its ReplySignal is never set either. The setup method logs and swallows its exception, so the caller thinks the connection is ready when it isn't. mNixEvents.TrimEnd throws if no event list was configured. Finally, mTotalParsedDataProcessed and mTotalCmdReplyReceived are bumped on the receive side while mTotalCmdSent is bumped on the command loop, all with ++. That is a read-modify-write race.

My plan is to give the signalling one home: a static ReleaseWaiter that null-checks the command and its ReplySignal and sets it. It swallows ObjectDisposedException, because a caller that gave up may already have disposed the handle, and that is not an error for us. The reset path calls it for every command it drains from both queues. The normal post-reply path calls it in place of the inline null check. On a Write failure I remove that one command from mProcessedCmds, release its waiter, dispose the wait event, and continue the loop instead of letting the exception escape. I considered just clearing mProcessedCmds entirely on failure. That would strand other waiters and is too blunt, so DropProcessedCmd drains the queue and re-enqueues everything except the failed command, preserving order. This rebuild is not atomic against the receive thread. Because the loop keeps at most one reply-awaiting command outstanding, the window should be small, but I want to look at whether a reply can land mid-rebuild.

The per-command AutoResetEvent is only needed when WaitForResponse is true, so I create it only then and use a null-conditional dispose on the failure path. Counters move to Interlocked.Increment. mNixEvents gets a null-conditional trim, and whatever consumes it afterwards still needs a look to confirm it tolerates null. The setup catch keeps logging but rethrows. Callers of that method need checking, since they will now see exceptions they previously never did.

Edge cases I want to keep in mind: a command with no ReplySignal, which must be a no-op; a null dequeue result during draining; a signal disposed between the null check and Set; and a Write failure on a command that never waits, which must still be removed from mProcessedCmds without touching an event. mTotalCmdSent should only count writes that succeeded, so the increment stays after the try.

Tests should cover several cases. A Write failure must release the SendCommand caller promptly and leave the next reply paired with the next command. A reset with pending and in-flight commands must unblock all their callers. Setting a disposed ReplySignal must not throw. Setup with a null event list must not crash, and a setup failure must propagate. Concurrent parsing and sending must give exact counter totals.